In peak-shaving mode, the storage dedicated converter cost in the results is sized without the storage's nominal capacity, while IncentivesData does scale it by capacity in that mode. The two cost bases disagree. Results should scale the converter by capacity in peak-shaving mode too, as front-of-the-meter mode already does.

In this aggregating results code, for each storage index where One(Results, r => r.HasStorage[i]) holds, I call AddStorage and then AddDedicatedConverter. I pass a capacity only when ModuleManager.FrontOfTheMeter is set, and otherwise pass null. A companion single-result class follows the same rule, and its comment admits that IncentivesData also scales in peak-shaving mode, so the two cost bases can differ. That mismatch is the bug. The fix is to widen the condition to FrontOfTheMeter || PeakShaving in both places, so every results path agrees with IncentivesData. I am not moving the null-versus-capacity decision into AddDedicatedConverter, because its callers would still have to know the mode and the change would be wider. I also reword both comments so they stop describing the divergence.

The edge cases are mode combinations. When neither flag is set, null must still be passed and behavior must not change. When both flags are set, the capacity is simply passed. A test should set PeakShaving alone and check that the dedicated converter cost matches IncentivesData's, using the nominal capacity taken through One(Results, ...). It should run in both result classes.